The test project has several private copies of the same reflection helpers for invoking a form's event handler or clicking a control, and they differ slightly. Tests should share one handler-calling helper and one clicking helper, so every test drives forms the same way.

Right now AutoTipologie011 has its own Chiama. DocfaDiProva has Clicca, which only searches NonPublic methods. Estratti013 and JalraTroMappa004 each keep a private Clic, and the Mappa one only accepts a Button. BelviVia018, Configura012 and JalraTroETM015 call the handler by reflection inline and pass Nothing as the sender. I want both helpers public in the shared Dialoghi module, which the tests already use for ChiudendoDialoghi. Chiama will search Public and NonPublic instance methods and pass the form itself as sender, as a real event would. Clic will take any object, so tool strip items work too. It goes through OnClick because PerformClick does nothing on a form that is not shown.

Every caller then has to move over. Clicca becomes Chiama in the DrabeNix and ArchiviDocfa tests, and the inline calls collapse into Chiama. The copies I am replacing must be deleted so names do not clash. Handlers that used to get Nothing as sender now get the form, which probably matters nowhere, but the existing tests should still pass to confirm it. Clic looks up OnClick on the runtime type instead of GetType(Button). Since OnClick is protected, the lookup should still find it, and the JalraTroMappa004 button tests check that.